Several tests spell out the same three steps to finish a game: press Play, crash, press Restart. The ad tests keep a private helper for this, while the game tests repeat the steps inline. The tests should share one game-over step so they stay short and consistent.

The ad tests define a private static GameOver(Scene) that presses "Play", calls Game.Crash(), and presses "Restart". The game tests cannot reach it, so they repeat the sequence by hand: once after checking the best score is kept across a restart, and three times in a loop in the banner test that expects no interstitial to be shown. I will move the sequence onto the shared Game test helper class as a public static Over(Scene), next to Crash and Printed. Making the ad-test helper internal or copying it into the game tests would still leave the sequence in more than one place. Once that exists, the private helper in the ad tests goes away and every call site uses Game.Over(s).

Some sequences in the ad tests press Play and crash but check things before pressing Restart. Those must stay inline, because the helper always restarts. The assertions themselves do not change. The best-score test should still find the stored BestScore unchanged after an extra game over. The interstitial test should still count zero "admob interstitial shown" lines after three runs.